When the cursor is in the first antibiotic box on the data entry form and the user presses Left or Up, focus skips a field. It lands on the field above the one just before the antibiotic boxes, not on that field itself. Left and Up from the first antibiotic should go to the field immediately before the antibiotics. Keyboard entry is the normal way to move through this form, so skipping a field breaks the expected order and is easy to miss.

In the focus-moving loop, both Left on an antibiotic and Up on a Tag-mapped antibiotic box call GetPreviousAntibioticNumber. That method works out the target. For the first antibiotic it sets theNextTextBoxNumber to FirstAntibioticTextBoxNumber - 1, the field just before the antibiotics. But it never sets ifFoundTextBox, so the loop does not stop there. The existing comment says it ends only when currentTextBoxNumber equals the starting number. In the Up branch the continue jumps to the loop condition, which still doesn't end the loop. So the loop probably steps again past the chosen target, and focus ends one field too far back. The same early return is probably missing when the target is an earlier antibiotic, so that path needs a look too.

I will give GetPreviousAntibioticNumber a ref ifFoundTextBox parameter and set it to true at the end, so every path through it marks the target as found. The method is the place that decides the target, so it should say so. Setting the flag at each call site would duplicate the logic. I'll update both call sites and their comments to match. The test should open a data file, put focus in the first antibiotic box, and send Left and then Up through DataEntryTextBox_KeyDown. Each time it should check that the active control's field dbName matches the field just before the first antibiotic in DataEntryFieldList.